When the client interval between the page's lowest and highest patient numbers contains clients that are not on the page, entries after the first such extra client lose their matching client record. Every entry on the page should still be paired with its client, whatever else the interval holds.

Right now the merge loads every client in the interval from min to max with GetAllFromIdsInInterval and walks it with intClient alongside entries. A pairing happens only when the current client's EtatCivil.Numero equals the entry's Patient.Numero. Despite what the old comment says, clients in the interval that aren't on the page are never stepped over. So once one of them sits at intClient, it blocks the rest, and later entries drop into the entry-only branch even though their client was loaded.

Both lists are ordered by number. Before each comparison I can advance intClient while the client's number is below the entry's, then test for equality. This keeps the merge linear. A dictionary lookup is the other option, but it would change more than this needs. An entry with no client still falls to the entry-only branch, and clients past the last entry are ignored. This relies on clients actually coming back sorted by number, which I still need to check in GetAllFromIdsInInterval.

A test should build a page with a gap between its numbers, put an extra client in that gap, and assert that every entry after the gap gets its client.